Each RTP depacketizer, for MJPEG and H.265 and probably the others, repeats the same wrapping around its frame assembly. It takes the packet queue lock, checks the frame, catches and records depacketization errors with its stream format, empties the queue in a finally block, and marks the frame lost when errors exist. These copies can drift apart, and a fix in one format is easy to miss in the others. The wanted outcome is that this frame-handling policy lives in one shared place. Each format should keep only its own payload joining, and its behaviour should stay exactly the same.

Today the MJPEG GetFrameContent does everything inline. Under a lock on packetQueue it calls Check(). If that passes, it walks packetQueue.Values and reads the JPEG main header from each packet's first eight bytes. It reads the restart interval from the restart marker header when type is 64 or above. It pulls quantization tables when q is 128 or above and fragmentOffset is 0, and writes the rest into a scan stream. It then builds the picture with BuildHeaders, falling back to MakeTables(header.q), and copies it into content. Around that sits the boilerplate. ThreadAbortException is swallowed. Any other exception becomes a FrameDepacketizationException tagged StreamFormat.MJPEG and added to frameError. The finally block clears pushedBytes and packetQueue under the lock, and a non-empty frameError sets isLost and forces the length to 0. The H.265 class has the same wrapper around its NAL joining.

The base class is the natural home for the wrapper, since Check, packetQueue, pushedBytes, frameError, isLost, connParams and timestamp are all already there. I'll add a protected Depacketize there. It takes content by ref, the StreamFormat for error tagging, and a delegate for the format-specific join. It runs the delegate inside the lock only when Check() succeeds. Because content is passed by ref and can be reallocated, a plain Func won't do, so I need a small delegate type with a ref parameter. I considered an abstract or virtual join method instead. But GetFrameContent is already the override point, and the format has to reach the error record. Passing the format and joiner keeps the base free of per-subclass knowledge, and each override shrinks to a single line.

For MJPEG, the header parsing moves unchanged into a private JoinPicture that returns picture.Length. It runs while the caller holds the lock, so iterating packetQueue.Values and reading pushedBytes for the MemoryStream capacity is as safe as before. The edge cases keep their old handling. A short packet that throws IndexOutOfRange is now caught by the shared wrapper and still recorded with StreamFormat.MJPEG. A failed Check still returns 0 and still clears the queue. A frame with errors from earlier stages still ends lost with length 0, because the frameError test still runs after the finally block. The System.Threading import leaves the MJPEG file and goes to the base, where ThreadAbortException is now caught.

The H.265 depacketizer gets the same treatment through JoinNals, with its buffer sizing and the start/stop bit count check inside the joiner. Other format classes that repeat the wrapper should be moved over the same way, and I still need to check which ones do. I also want to confirm that nothing else reads length between the catch and the lost check, because the ordering has to stay identical.

Tests should pin down the behaviour that must not change. A good MJPEG frame should give the same JPEG bytes as before. A malformed packet should leave one FrameDepacketizationException with the MJPEG format, set isLost and return 0. After any call, whether success, failure or a failed Check, pushedBytes should be 0 and the queue empty. Running similar checks for H.265 would show that the shared path tags each format correctly.